The place-assignment code in this module carries small pieces of noise that make it harder to read without doing anything. The minute field is written as 0000, and an ID cast repeats the type it already has. I want these cleaned up, as part of the module-wide tidy-up, with the computed values and the behaviour staying exactly the same.

When the assignment has no shifts or hour range, the code sets `_Asignacion.MinutoInicio` to the literal 0000 and `MinutoFin` to 1440. In C#, 0000 is plain decimal zero, not octal. So writing it as 0 only removes a suggestion of formatting or a base that isn't there. The comment above it already says the range runs from minute 0 to 1440, so the plain 0 matches it. When the grid loads, the result of `PLA_BuscarPlazasCompatible` is projected with `(Int32)x.ID` before `ToList()`. The cast is probably redundant because the result ID is probably already an int. I still need to confirm that in the generated result type. If ID turned out to be a nullable int, dropping the cast would change the list to `List<int?>`. That would affect the later step that puts the edited assignment's current place first in the list.

This change stays limited to redundancy. It runs alongside similar tidying elsewhere in the module: doubled `ConfigBuscador` assignments, a repeated `Grid.Rows.Count > 0` check, an unused `tipoAsistencia` local, and a needless `as` cast. A test should confirm that a full-day assignment still searches with the range 0–1440. It should also confirm that the compatible-place list, including the prepended current place when editing, comes out with the same contents and order as before.